Each time the server subscribes a device to log information, it creates a subscriber whose subscription-manager client is never closed. The channels build up over repeated subscriptions and waste connections and resources. Also, the subscriber identifier is shared across all instances, so subscribers for different devices can overwrite each other's identifier. Each subscription should release its client when done and keep its own identifier.

Right now the static subscribe path builds `new Subscriber(deviceIP)` inline, calls `subscribeToLogInformation` on it, and drops the object. Its `m_manager` client is never closed, so every subscription leaves a WCF channel open until the runtime happens to tidy it up. On top of that, `m_strIdentifier` is static, so the identifier written during one device's subscription is what every other `Subscriber` instance sees. That is wrong once more than one device is handled, and probably racy under concurrent calls. The identifier belongs to the instance, so I'll make it a per-instance field.

For the leak I'll keep the subscriber in a local and call a private `CloseManager` in a `finally`, so the channel is released even when the subscribe call throws. I could dispose the client, but with WCF clients `Close` can throw when the channel is faulted. So `CloseManager` tries `Close` and falls back to `Abort` on any exception. I still need to check that nothing reads `m_strIdentifier` from a static context, because that would no longer compile. A test should check that the manager gets closed (or aborted) on both the success path and the exception path, and that two subscribers keep separate identifiers.